The foam tools' completion check stores the fraction of filled check points in a variable named `scale`. That name is confusing next to the real transform scaling used nearby. The code should call this value a coverage rate, with no change in behaviour.

In FoamTool the completion check divides `foamsDictionary.Count` by `checkData.checkPoints.Count` and stores the result in `scale`. It then divides that by `addFoamCompleteRate` to get the progress value and compares it against the rate to set completion. The value is a coverage fraction, not a scale, so I'm renaming it to `rate` to match `addFoamCompleteRate`. FoamGroupTool has the same completion check, though without the progress value, so it gets the same rename so the two stay aligned. While I'm there I'm dropping the redundant second float cast and the `this.` prefix. Casting the numerator alone still forces float division.

Nothing should change in behaviour. The progress formula, the `>=` comparison and the `isComplete` guard all stay as they are. A test that checks completion fires at the configured rate, and the progress reaching 1 there, would still pass unchanged.